The socket-handling MonoBehaviour that receives commands, images and videos has collected clutter that makes it harder to read and review. It has single-use local variables whose names say nothing (one parsed image value is called a rotation speed), a bare brace block that adds an extra level of nesting around the video-finalisation code, and unsigned casts in the byte-availability checks that obscure what is being compared. I want this tidied so the code reads directly, with no change to how images, videos or commands are handled, so later work on the protocol is easier.

The class polls a socket each frame. It loads cached sprites from persistent storage, streams video data into a ".part" file and renames it once enough bytes arrive, reads image payloads, and parses 20-byte command packets such as "IMG" and a video-play command that sets VP.url. Several places route a value through a throwaway local: the sprite built by Sprite.Create goes into _sprite and then into sprites[j], the parsed IMG value goes into newrotationspeed before pleaseimg, and the video path goes into sourcePath before VP.url. The name newrotationspeed is misleading because the value has nothing to do with rotation. I will assign each expression straight to its target.

In the video branch, inside the loadpos >= waitingcvid check, there is an anonymous brace block with nothing before it. Everything sits one level deeper than it should: the loadfile null check, the try that disposes the stream, deletes any existing target and moves the ".part" file, the second loadfile = null, and the reset of waitingcvid. I will remove that block and outdent its contents. The order stays the same: dispose and rename inside the try, errors ignored, then loadfile cleared again and waitingcvid set to zero whether or not the rename worked.

The byte checks compare (uint)bytesAvailable2 against waitingcimg and (uint)bytesAvailable4 against 20. I want to drop the casts so the comparisons read plainly. This is the one spot that needs care. If bytesAvailable is a signed int, the cast makes a negative value look like a huge unsigned number, so the check would pass and Receive would be called. Without the cast a negative value fails the check. Each check sits right after a branch that sets connected = false and returns. That guard probably handles the error or negative case already, but I still need to confirm it. I also need to check the declared type of waitingcimg. If it is uint, comparing it with a signed int still compiles, because C# widens both to long. Once the earlier guard is confirmed, the comparisons behave the same for every value that can reach them.

Nothing outside this file has to change. No public members, field names or protocol strings are affected, and the "OK:IMG" reply and the file naming stay as they are.

There is no behaviour to add, so any test is a regression check. Cached sprites should still load into the right index. A completed video should end up renamed from ".part" to ".mp4", with waitingcvid reset. An "IMG" command should still set pleaseimg and send "OK:IMG". An image payload should only be read once enough bytes are available, and command packets should only be read once 20 bytes are waiting. If I can simulate it, I also want a check that a negative or error result from the availability query never leads to a Receive call.